Hit-box checks in the dice screen, and similar spots across the project, clutter their calls with explicit (float) casts and redundant this. qualifiers on DrawRect width and height. We want these calls tidied for readability, with tap detection behaving exactly as before.

The dice tap check passes this.DiceHistory[0].DrawRect.Width and .Height to MathStuff.CheckPointCollision, each wrapped in a (float) cast and prefixed with this. The integer-to-float conversion is probably implicit, because the float parameters of CheckPointCollision accept an int argument. So the casts add noise and no meaning. I drop the casts and the this. prefix on DiceHistory. I keep the this. on vLocation and scale so the edit stays small.

The same cleanup belongs wherever CheckPointCollision or DrawRect sizes get cast, so I make matching edits in the other call sites. One case needs care: an int divided by an int would truncate. In spots like the vScale division I still need to confirm that ReferenceScreenRes is a float vector. If it is, the division stays floating point. Behaviour should not change, so a tap test on the dice hit box should still register inside DrawRect times scale and miss outside it.